Firmware files named with upper- or mixed-case extensions (for example ".BIN" or ".Fw") are silently ignored when chosen for upload, so they have to be renamed first. All case variants of .bin, .32x and .fw should be accepted. Separately, an upload dialog that is already open should stay usable instead of being torn down.

Right now the chosen file is recorded as a fw-type FirmwareFile only when its extension exactly equals ".bin", ".32x" or ".fw", so ".BIN" is dropped without any message. I will lower-case the extension with ToLowerInvariant before comparing. The invariant culture avoids surprises like the Turkish dotted I, and it is shorter than three separate OrdinalIgnoreCase comparisons. The file must still exist, and unrelated extensions must still be rejected. The sibling upload code has the same check and a doc comment that calls out case sensitivity, so both need updating together.

In the top-most path, the dialog is disposed whether or not ShowDialog ran. If the dialog is already visible, we dispose a window that is still in use. The other copy does the same thing through a using block. I will dispose only right after ShowDialog returns. Tests should check that ".BIN" and ".Fw" are added, ".txt" and missing files are not, and that an already-visible dialog is not disposed.